Older stored layouts keep their XML in the row's plain XML column, but the data object only reads the compressed column. When it loads such a row the layout comes up empty. Newer rows that leave the XML column empty must keep their compressed data untouched.

The class holds the layout as a compressed blob in m_BlobData, and LoadData fills it from the row's compressed column. Nothing takes the row's plain XML column, which is where older rows keep the layout. So for those rows the blob stays null and the layout is lost. I want the mapper to be able to bind the XML column to a property on this class. The getter uncompresses m_BlobData, or returns null when there is no blob. The setter compresses the text into m_BlobData. Keeping the compressed blob as the single store avoids a second field that could drift out of sync with it.

The key edge case is newer rows, whose XML column is null or empty. There the setter must do nothing, so the blob that LoadData read stays as it is. Whether it would be overwritten also depends on the order in which the mapper sets the two columns, so I should check that order. A test should load an older-style row and get the layout back. It should also load a newer row with an empty XML column and check the blob is kept. The property is internal, which should probably be enough for the mapper, but that still needs a look.